The exit prompt identifies its six buttons by bare integers, from 170 to 175. These numbers are typed once when each button is created and again in the touch, leave and tap handlers. Nothing says which number belongs to which button, and the order does not help: "yes" is 171 while "no" is 170. Other screens have the same problem, including the store, credits, rate and level-select screens. I want every screen's button identifiers to have readable names from one shared place. Behaviour must not change, and the handlers should read as "exit yes" or "exit no more" rather than raw numbers.

Today the exit screen creates six ClickButton components. Three belong to the screen-view layout: yes is 171, no is 170 and more is 172. Three belong to the plain layout: yes is 174, no is 173 and more is 175. The same literals appear again as case labels in commonTouchButton, commonLeaveButton and commonTapButton, so each number is written four times. The only key to the numbers is the comment in the tap handler. The order is also confusing, because "no" comes before "yes" in both groups. A typo in any one of those places would compile without complaint. The button would then fall through to the default branch or trigger the wrong action, such as quitting the app instead of closing the prompt.

I want one shared set of named constants for UI signs. The exit screen would then say something like EXIT_YES, EXIT_NO, EXIT_MORE, EXIT_NO_YES, EXIT_NO_NO and EXIT_NO_MORE. The other screens get the same treatment: the store steps 163 to 165, the credits return button 134, rate yes and no at 40 and 41, and the two level grids at 118 to 133 and 82 to 97. Putting every screen in one place lets me see all allocated numbers side by side, and that is the real gain over per-class constants.

The code itself points to an alternative: an enum. I'm avoiding it because sign is an int on BaseButton, and some handlers copy it into an int local before switching on it. An enum would force casts at every assignment and every case label, or a change to the BaseButton field, which reaches well beyond this refactor. Plain int constants fit directly into both the assignments and the switches. They must be const, not static readonly, because C# only accepts compile-time constants as case labels.

The key constraint is that every constant keeps its exact current value. Signs may be matched or logged elsewhere, and other files may still use the raw numbers, so those need a look before I rely on the names alone. Keeping the values means nothing outside these screens can tell the difference. The mapping here is easy to get wrong in exactly the way the names are meant to prevent. EXIT_YES must be 171 and EXIT_NO must be 170, not the other way round. EXIT_NO_NO is 173 and EXIT_NO_YES is 174. If two names accidentally share a value within one switch, the compiler rejects the duplicate case label. Duplicates across different screens are harmless today but worth avoiding.

The comment in the tap handler describes signs "170 to 172" and "173 to 175". It stays accurate as long as the values are unchanged, although it now matters less. The tap behaviour stays the same. Yes quits and closes the screen view, no closes the view, disables ShouYeUI touch and destroys the prompt, and more calls Platform.showMoreGame. The plain-layout branches do the same without the screen-view calls.

A test should pin each named constant to its current number, so that a later renumbering shows up as a failure rather than a silent behaviour change. For the exit screen specifically, it should check that the button found under each ground name receives the expected sign. It should also check that tapping the no-type buttons destroys the prompt rather than quitting.